The sprite frame loader in DBMapObject pads frame indices using BASETYPE_GATE as the cutoff for two-digit numbers. That constant means something else entirely; it only happens to equal 10, and the comment admits as much. If anyone changes BASETYPE_GATE, frame names such as _007 or _012 will come out wrong and sprites will stop loading without any warning. The padding should depend on the decimal digit count of the index and nothing else, in both the external and local loading paths.

Right now both resolveSprites_External and the local loop in the later method build frame names from the index. Below BASETYPE_GATE they append "_00", below 100 they append "_0", and otherwise they append "_". The comment above the first loop says BASETYPE_GATE equals 10 here, so the naming works only because of that coincidence. The threshold is really about decimal digits: a one-digit index needs two zeros of padding. The second loop copies the first, so both have the same hidden dependency on an unrelated constant.

I'm going to replace BASETYPE_GATE with a literal 10 in both comparisons and reword the comment so it no longer mentions the constant. I could give the threshold its own named constant, or switch to i.ToString("D3"). The format string would not change behaviour past 999, though. Today indices of 1000 and above get "_" followed by the full number, and "D3" also gives the full number there. Keeping the existing three-branch shape with the literal 10 next to the 100 makes the intent obvious and leaves the output unchanged while BASETYPE_GATE is still 10. The rest of the loop stays as it is: array growth by doubling, and the search ending at the first missing frame.

The edge cases are the boundaries 9/10 and 99/100, plus the first index after the staging buffer resizes. A test should check that indices 0, 9, 10, 99, 100 and 123 produce _000, _009, _010, _099, _100 and _123 in both paths. It should also check that the names stay the same when BASETYPE_GATE holds some other value. Any other place that pads frame names against BASETYPE_GATE probably needs a look too.